This is a cleanup pass over the Excel export code. It carries some redundant noise: a comment that only restates the one beside it, and a `?? ""` fallback on a `ToString()` result that can never be null. I want these gone so the intent reads clearly, with the exported output left exactly as it is.

In the export routine, the `int row = 2` line already carries an inline note that row 1 holds the headers. The comment right above it says the same thing, so I'll drop the one above and keep the inline one. Further down, `daysBetween` comes from `TotalDays`, which is a double. `ToString()` on a double never returns null, so the trailing `?? ""` is dead code. It also suggests the result might be null, which could mislead the next reader. I'm removing the coalesce rather than adding any null guard, because there is nothing to guard.

The sibling cleanups elsewhere follow the same pattern. They remove a duplicate `File.ReadAllText` in two files, an unused `deliveryTime` string and a redundant cast. None of this touches logic. `DaysSinceLastAppointment` should still format identically, including fractional values like 2.5 and negative ones. A test can simply assert that the string matches `daysBetween.ToString()` for a past date, a future date and a fractional date.